When reconciling modified sync objects with their possible matches, an entry can be handled twice. This happens when that entry was already replaced while re-pointing a parent folder's children. The second pass acts on an object no longer in the list and corrupts reconciliation. Already-replaced entries should be skipped.

The loop walks modified objects and adopts a possible match's identity. It does this when the match id hasn't been encountered yet and isn't a temporary unique id. It then removes the object from modifiedObjects and handles SyncFile and folder cases. The folder handling probably re-points the folder's children, and in doing so it can remove or replace child entries in modifiedObjects that the outer iteration still holds or will reach. When the iteration later gets to such a child, it still sees a non-null PossibleMatch and proceeds as if the entry were live. The match is then adopted a second time for an object that is no longer in the list.

The smallest fix is to also require modifiedObjects.Contains(modifiedObject) before adopting. Contains is linear, but it only runs when PossibleMatch is non-null, which is probably acceptable. I'd rather use this check than track replaced entries in a separate set. I should confirm how the outer loop enumerates, because removal during foreach would throw, so it probably iterates a copy. A test should cover a folder with a matched child where both are modified, and check that the child's match is adopted only once.